A found fan's data sheet should show the selected fan's own details: product code, diameter, speed, weight, the range's description in the "Type" box, and a construction class that can be set for a non-standard fan. Today the product model cannot supply all of these, so the sheet cannot show them reliably.

ProductModel keeps ProductCodeOnly, Diameter, FanSpeed and Weight as plain public fields. The data sheet probably binds its boxes to the model by property name, and WinForms binding only finds properties, not fields. So I turn those four into auto-properties and keep their defaults, with ProductCodeOnly still starting as "". The "Type" box needs the range's description, so I add a read-only RangeDescription that returns Range.Description. That way the sheet binds to one member and does not reach through Range. The construction class has no home today, so it becomes a settable string property defaulting to "". Its name is spelled ContructionClass, and the sheet's binding has to use that exact spelling.

Changing a field to a property breaks any code that passes it by ref or out, and any reflection that reads fields. I need to check callers of these four members. RangeDescription throws if Range is null, and I should make sure the sheet never gets a model without a range. The tests should pin down that the sheet shows the fan's product code (for example AP630-6-25) along with its operating point, and that adding fans to the schedule still works.